The menu page lays out its tiles for a fixed 6-column, 18-tile grid, written as bare numbers in the layout loop. We want the grid size to come from named width and height values, so the menu can be resized without hunting down literals.

Right now the layout loop in MenuPage runs i from 0 to 18 and places tile i at row i/6 and column i minus the row times 6, with 6 and 18 hard-coded. The horizontal spacing comes from screenWidth/7, and startPosX from that spacing. Nothing ties those literals together, so changing the grid means editing several numbers and hoping they stay consistent. I'll drive the loop bound from WIDTH*HEIGHT and the row/column split from WIDTH. I'll probably define these as class-level constants, and I need to check where they come from and that other code building or indexing the same tiles agrees.

I'm leaving menuElementWidth at screenWidth/7 for now. It probably relates to a six-column layout with margins, but whether it should follow WIDTH needs a look. The tile-7 example in the comment still holds when WIDTH is 6. A test should check that every index maps to a unique row and column inside the WIDTH by HEIGHT bounds, and that exactly WIDTH*HEIGHT tiles are placed.